Adding a control to the collection crashes when the control has a read tag (TagR) but no write binding on its "val" property. The code assumes that binding always exists and throws a null reference while setting its update mode, so read-only controls cannot be registered at all. Such controls should register normally. The read binding should be created, and the update mode should be adjusted only when a "val" binding exists. Separately, the subscribed handlers are named inconsistently. Some look like event names rather than handler methods, which makes the wiring hard to read. They should follow one naming convention.

When a control is added, the code wires its events and binds its tags. If TagR is non-empty, it calls AddBind to connect TagR to "valR". Then it unconditionally indexes AllControl[KeyControl].DataBindings["val"] and sets DataSourceUpdateMode to OnPropertyChanged. The indexer returns null when no binding exists for that property. A control that has only a read tag, and so never had a "val" binding created, therefore throws a NullReferenceException. Adding that control fails.

The fix is a null check before touching the "val" binding. If it exists, it still gets OnPropertyChanged, so controls that have both tags behave as before. If it does not, the update-mode step is skipped and the "valR" binding from AddBind stays in place. I prefer this to always creating a "val" binding inside this branch. Inventing a write binding for a control that has no write tag would make no sense. Wrapping the block in a try/catch would also hide genuine binding errors, so I rule that out.

At the same time I want the handler names to be consistent. The value-changed and step-changed handlers already use the Method_ prefix. The write-click, validated, calibration-write and calibration-click handlers are called EventWriteClick, EventValidated, EventClbWrite and EventClbClick. Those names read like the events they subscribe to, for example aControl.EventValidated += EventValidated. I rename them to Method_WriteClick, Method_Validated, Method_ClbWrite and Method_ClbClick. Only this file is affected, so the handler definitions and any other subscriptions to them in this class probably need the same rename. I still need to search the class for leftover uses of the old names.

A test should add a control with TagR set and no "val" binding, and check that no exception is thrown and that a "valR" binding exists. A second test should add a control with both tags and check that the "val" binding ends up with OnPropertyChanged. After the rename, a quick check that clicking write, validation and calibration actions still reach their handlers would catch any missed reference.